In the highscore rank parsing, the local names make the code misleading. The whole user key sits in a variable called "data", and the two-character country code is called "countToken", which reads like a count. Rename these so the parsing reads correctly, and keep the behaviour exactly as it is.

When a highscore rank entry is built, the code reads one token as the full user key and keeps it in a local named data. It takes the name part from character 12 onward, which is Base64 and gets decoded as UTF-8 for UserName. It takes the two characters at offset 10 as the country code. The name data says nothing about what the string holds. The name countToken suggests a count, but the value goes straight into CountryCode. A reader could easily think the offsets mean something else.

I'll rename data to fullUserKey, because it is also what goes into UserKey, and rename countToken to countryToken. I'm keeping the substring offsets, the token index order and the int.Parse calls for Rank and Score exactly as they are. This is only a readability fix, so nothing else should need to change. Any existing test of parsing a known response should still give the same UserKey, UserName, CountryCode, Rank and Score.